The ActionBarPullToRefresh binding carries casts that do nothing. Generic GetObject<T> results are cast to the same T, and constants are written as (int) 0 or (string) "debug". They add noise and IDE warnings. The bindings should read cleanly with the same behaviour.

The native callback n_GetContextForInflater_Landroid_app_Activity_ gets __this by calling Java.Lang.Object.GetObject<IEnvironmentDelegate>. It then casts that result explicitly to IEnvironmentDelegate. The generic overload already returns that type, so the cast changes nothing at compile time or at runtime. It only makes a long line longer and invites a redundant-cast warning. I drop the cast and keep the type argument, the handle arguments and JniHandleOwnership.DoNotTransfer as they are. The call to JNIEnv.ToLocalJniHandle stays as it is, so return-value ownership does not change.

The same pattern appears in the IOnRefreshListener and IHeaderViewListener callbacks. In DefaultHeaderTransformer it appears on the ICharSequence parameters. Constant declarations also carry identity casts: the StateVisible/StateMinimized/StateHidden and ProgressBarStyle* ints, plus the BuildConfig strings and VersionCode = -1. I clean all of these together so the bindings stay consistent. There is no edge case, since every removed cast converts to the type it already has. The check is that the project compiles, the constant values stay identical, and a refresh callback still reaches the managed implementation.